The SIP server's UDP receive loop dies on the first exception. A single bad datagram, such as a message whose Content-Length claims more body than it carries, or a failure in the handler, stops it from answering anything afterwards. A bad packet should be reported and the server should keep serving later requests.

Today the loop calls _Udp.Receive, parses with SIPMessage.FromData, and passes the result to _Handler.OnMessage or, when parsing yields null, to OnInvalidPacket. Nothing in the loop catches exceptions. So any throw from receiving, parsing, handling or sending back a response escapes `while (true)` and ends the listener. A truncated body probably makes FromData throw rather than return null. I could harden FromData alone, but that leaves handler errors and socket errors on Receive able to kill the loop. Catching inside the loop body covers every source of failure at once.

So I wrap the whole iteration in a try, catch Exception, and write ex.Message to the console. After that the loop carries on with the next datagram. This needs `using System`. The valid-message and invalid-packet paths stay as they are. The test should send a datagram whose Content-Length is larger than its body, then make a normal OPTIONS request and check that it still gets an Ok reply.